The recent-files list box and its neighbouring start-page controls depend on several namespaces with unclear, meaningless names, and the constructor writes the list style straight into a private field. They should build against the readable Devart.Shell API alone, so the code stays maintainable and compiles cleanly.

Right now RecentFilesListBox imports five namespaces whose names are unclear, alongside DevExpress and Devart.Shell. Its constructor falls back to a new ListStyle when innerStyle is null and then assigns the result to the listStyle field directly. I want those imports gone from this file and from the other RecentFiles and start-page files that use the same ones. Setting the style through the Style property, rather than through the field, probably lets any setter logic run. Whether the Style setter has side effects, such as a relayout or event wiring that could misbehave this early in construction, still needs a look. The null fallback and the itemFactory defaulting stay as they are.

In the start-page file, ServiceManager is reached through a using static directive rather than a namespace import. That file also drops Devart.Shell.Resources. I need to check that every member used from those namespaces still resolves through the remaining imports, and the build will show that. A test should construct the list box with a null style and confirm Style is a non-null ListStyle. It should also construct it with a supplied style and confirm Style returns that same instance.